Icon extraction from 16-bit NE executables has its own code for turning icon groups into ICO data, separate from the code the PE path already uses. I want NE extraction to go through the same group-to-ICO logic, so both formats produce output the same way and fixes only need to be made in one place.

The NE extractor walks the TYPEINFO/NAMEINFO table and reads every icon and group resource eagerly. It scales both offset and length by alignShift, keeps the icons in a dictionary keyed by id, and then builds each ICO with a private ToIco. ToIco rewrites the 14-byte group entries into 16-byte ICO entries and trims each image to its own length. The PE side already has ProcessIconGrpEntry, which works from ResTableEntry records and a reader, but both it and the class are private to ExtractIconExe. Making them internal lets the NE code record a ResTableEntry per resource, with OffsetToData and Name (the id with its high bit masked), and hand those over. Internal is wide enough and keeps them out of the public surface.

I still need to check that nothing in ProcessIconGrpEntry or ResTableEntry assumes PE-only fields. That includes whether OffsetToData is treated as a plain file offset, and whether its Name and OffsetToData can be set from outside the class. The NE length field is no longer used, because the group supplies each image's size. A test should extract icons from an NE file with a nonzero alignShift and several groups and compare the ICO bytes against the expected files.